At present a station accepts gateway, IO and dummy modules even when no CPU module has been placed. It also accepts modules that the chosen CPU does not support. Such configurations should be refused: with no CPU these modules cannot be added, and with a CPU only the modules it supports can be.

The check that decides whether a module can be added branches on its type interface. For a gateway it allows the module while the count is below MaxNumberOfGatewayModules. For an IO module it allows it while the count is below MaxNumberOfIoModules. A DummyModuleViewModel is always allowed. None of these branches looks at CpuModule, so a station can collect peripheral modules with no CPU at all. Nothing checks whether the CPU actually supports the module either. I want to require CpuModule != null in each of the three branches while keeping the existing count limits.

After the type branches, I add one more condition that also applies to whatever type branches I am not touching. It uses module.IsCpuIdSupported(CpuModule.Factory.Id), and it is skipped when CpuModule is null so that nothing dereferences a missing CPU. Adding the CPU itself is probably handled by an earlier branch, and that path has to keep working when no CPU exists yet. Tests should cover each peripheral type with and without a CPU, the count limits still holding, and a module whose CPU id is not supported being refused.